The book reader in the library service cannot be used as a normal sequence of books yet. It has no way to start an enumeration and does not support Reset. Its state for the open command and row reader, the connection and the time window is not declared. Callers need to be able to foreach over the books read for a window, enumerate the same result more than once, and stop early, for example with break or First(), without leaving the Firebird command or its reader open.

BookReader implements both IEnumerable<Book> and IEnumerator<Book>. It is built around an integer state passed to its constructor, and Current returns lks. The class still lacks the enumerable half and the cleanup half of those interfaces. It also lacks the fields they need: the state and owning thread id, the current book, the connection with the half-open window [lkx, lkz), and the query text, command wrapper, object reader and a working book. The field names are unclear, so I will comment on what the public ones hold. The reader type probably comes from Fb2Library.Mapping, which needs a using.

I am keeping the class's existing state-machine shape rather than rewriting the reading as a yield-based method. GetEnumerator hands back this instance only for the first call on the creating thread, when the state is -2 and lku matches the current managed thread id. Any other caller gets a new BookReader(0) that copies lkv, lkx and lkz, so concurrent or repeated enumerations never share a command. I should check that the constructor sets lkt and lku, since lku is readonly. Reset throws NotSupportedException, because re-running the query is what GetEnumerator is for.

Dispose acts only in the reading states, 1 and 2, so disposing before the first MoveNext or after the end does nothing. The cleanup sets the state to -1 first. It then disposes the object reader and disposes the command in a finally, so the command is released even if the reader's Dispose throws. Tests should cover several points: a second enumeration yields a separate reader with the same window, breaking out of a foreach disposes the command, and Reset throws.